When ffmpeg itself fails, for example on a file that is not media, the transcoder reports the run as canceled, just as it does for a user cancel. Callers cannot tell a real error from a cancel, and they never see why ffmpeg failed. A failed ffmpeg run should be reported as a failure and carry ffmpeg's own last error line. A user cancel should still count as canceled.

Right now Transcode waits for the ffmpeg process and then checks only `progress`. Above 0.95 it fires TranscodeCompleted, and anything else counts as canceled. The ffmpeg exit code is never read. A bad input makes ffmpeg stop at once with progress near 0, so it lands in the canceled branch, and the error text it wrote to stderr is only passed to GetStreamTime and Trace inside the ErrorDataReceived handler.

The obvious fix is to read `process.ExitCode` before `process.Close()` and treat a nonzero code as failure. The catch is that Cancel ends the run with `process.Kill()`, which probably also leaves a nonzero exit code, so a plain exit-code check would turn every cancel into a failure. I'll have Cancel set a field just before the kill, and reset it each time a new Process is created so an old cancel can't carry into the next run. In the stderr handler I'll keep the latest non-null line. The null check matters because the handler gets a null at end of stream, and that must not wipe the real message. On failure I'll throw an Exception with that line. The comment says an ffmpeg error should end in TranscodeFailed, so I still need to check that the surrounding error handling turns this exception into TranscodeFailed and a false return. The progress and completed paths stay as they are.

A test should feed a text file as input. It should assert that Transcode returns false and that exactly one outcome is reported, and that this outcome contains ffmpeg's "Invalid data found" message. A normal run should still report only completion.